Building search SQL has two problems. With no post-group filters, the post-group filter builder fails instead of returning nothing. Also, null-replacement values for 2-decimal real-number fields are parsed at single precision, which can distort large or precise values. Both should work correctly.

The post-group filter builder collects CTE fragments into postGroupFilters in a loop and then unconditionally rewrites the last element, postGroupFilters[^1], swapping previousName for [PostGroupFilter_Inner]. When no filter qualifies, the list is empty and the index-from-end access throws. The straightforward fix is an early return of string.Empty when the count is zero. string.Join on an empty list would already give an empty string, so only the rename step needs guarding. I still need to check that callers tolerate an empty result and do not emit a join on a missing [PostGroupFilter_Inner].

For RealNumberWith2Decimals, float.TryParse loses precision, so SqlNumberText gets a rounded value after adding valuePlusOne. Parsing as double keeps the digits. I am keeping the variable name as it is. Tests should cover a search with no post-group filters, and a large 2-decimal value whose null replacement must not be rounded.